The two payment repository tests, the one checking that saving a payable's payment records it in the reconciliation and the one checking that authorizing it marks the payable as paid, each build the same scenario by hand. That scenario is a company with an open payable of 100, a current account, a boleto payment method, a permission group and an individual payment. The copies differ only in the store name and the permission key. Make the shared scenario one piece, so each test shows only what it checks and the two can't drift apart. Their assertions stay the same.

Both facts in this test class repeat about twenty lines of arrangement. They call Matriz with a store name and "Fornecedor". They create a ContaFinanceira named "Conta corrente", a FormaPagamento named "Boleto", and an open ContaPagar Conta with Valor, Total and TotalConta of 100, emitted 2026-03-01 and due 2026-03-10. They build a group through Grupo with "/Financeiro/Pagamento/Novo" plus one extra key, save, and then assemble an individual PagamentoViewModel with one item and one payment line of 100 on the due date, plus a Usuario tied to that company, establishment and group. The only differences are the store name and the second permission key: "/Financeiro/ContaPagar/Pagar" in one, "/Financeiro/ContaPagar/Autorizar" in the other.

I'll extract a static helper taking the context, the store name and the key. It returns the view model and passes out the Conta and the Usuario. I don't want a shared fixture or constructor. Each fact needs its own company name so the Single queries by EmpresaID stay unambiguous, and the key is the whole point of the variation. A small method with parameters fits how Matriz and Grupo already work here. The same reshaping is happening in the fiscal SPED tests, which now share a method that returns the file's lines, so this matches the direction of the suite.

The out parameters are chosen by what the tests read afterwards. The authorize test checks the Conta's Situacao by conta.ID, so it needs the Conta. Both tests pass the Usuario to the repository. The reconciliation test also referenced the ContaFinanceira and the empresa directly. I don't want more out parameters for those. I can read the account ID back from modelo.Itens[0].Items[0].ContaFinanceiraID, and the company from usuario.EmpresaID. Both equal the originals by construction, so the queries on ctx.Conferencia and ctx.Pagamento keep their meaning. The first test discards the Conta with a discard.

One ordering detail matters. The view model uses conta.ID, formaPagamento.ID and contaFinanceira.ID, so SaveChanges has to run before the model is built, the same as now. Grupo presumably persists the group itself, since grupo.Id feeds the user, and I keep that call where it was. Usuario.Id stays null as before. Whatever the repository does with a null user id is unchanged. I also keep the assignment order of the out parameters valid for C#: conta is assigned before it's used, and usuario is assigned before returning.

A summary comment on the helper should say what the scenario is. It is a fresh company with an open payable of 100, paid individually by boleto into its current account, by a user whose group holds the new-payment permission and the given key. That way a reader doesn't have to open the helper to understand either fact.

Behaviour under test doesn't change. The first fact still asserts Success, one Conferencia for that account with Tipo ContaPagar, PagamentoID equal to the company's single Pagamento, and a null EstornoID. The second still saves, authorizes that Pagamento, and expects the Conta to be Pago. The data passed in is identical, so the results should be too. Running both facts after the edit is the check that the refactor is faithful. No production code is involved.